The exploration test does not cover what a run really offers when the explorer dies. The first death should offer a free revival through an ad, provided an ad was ready when the run began. A later death should charge rubies, and the price should match the displayed amount exactly. Today the test only checks that some rubies were spent. It also ignores any character rescued during the run. That character should be counted among the citizen's rescues, and the returning explorer's row should show both the items and the rescued character. Both flows need pinning down because players pay or watch ads for them.

The current test kills the explorer once and checks that the result panel shows the revival text. It dismisses the OK dialog, then confirms the ruby revival through ResultOk and the OK/Cancel button. After that it checks the charge only by asserting that the ruby total dropped. An undercharge, an overcharge, or an accidental free revival would all still pass. The test also never looks at the ad path, although the first death is supposed to offer it. I am making each explorer set the play scene's ad-revival flag from AdManager.Instance.IsReady() in Start, so that a run allows one ad revival if an ad was ready when it started.

I am extending the existing end-to-end scenario rather than writing a separate test. Its setup already clears the monsters, gives the explorer items and gold, and ends with the return to the lobby, which is exactly where the rescue and return-panel checks belong. Before the first death I assert that the ad flag is set. After the death I expect the Dead/Ad node under the result panel's OK button. Once ResultOk has run, the explorer should be back in the Normal state and the flag should be cleared, so the offer cannot come back.

The second death has an edge case. A fresh revival probably leaves the character invincible for a while, so a SufferDamage straight afterwards might do nothing. I call StartInvincible(0) first, then wait two seconds for the result panel. I compute the expected price from the same inputs the game uses: the max HP from CharacterManager, scaled by HP_ONE_CURE_BY_SECOND and divided by HP_CURE_ACCEL_SECOND with one added, then multiplied by HP_CURE_ACCEL_RUBY, plus the stage's m_iRevivalRuby. The test checks that the Dead/Ruby label shows this number and that the ruby balance falls by exactly that much. If the game's formula changes, the test still has to follow it. A mismatch between the label and the charge is exactly the kind of bug I want caught.

For the rescue, I take the stage's first CharacterObj and add it to the play scene's character list, the same as a rescue made during the run. Once the explorer is back, citizen.m_lRescueCharacter should hold exactly one entry, and its name should be the one from the rescued object's m_pTempCharacterOwn. Matching by name is enough here. The stored entry is probably a different object from the temporary one, so comparing references would be too strict.

Last comes the player-facing part. I open the citizen list panel through LobbyScene_Controller.OpenCitizenListPanel with AllShow true and tap the explorer's row. Then I look inside m_pExploreReturnPanel. The item list should show "X 2" for the two items the explorer was given, and the mutation list should show "NAME : " followed by the rescued character's name. The frame waits after each step give the UI time to build its cloned list entries.